In the query designer, two field-type checks are wrong. When I open the aggregate-function menu for an integer column, such as Orders.OrderID, Sum is not enabled, though it is a plain number and should be offered just as it is for decimal columns. Date columns rightly have Sum turned off. Also, the value menu for a date condition never offers "Enter Value (with Time)" for date fields using the default editor, so users cannot enter a time part. Both menus should behave correctly, with a test that pins this down.

In the return-set GUI, the Select Case over the field's data type that enables aggregate functions has two branches for DecimalType. The first one is probably meant to be IntegerType. Because it repeats DecimalType, integer fields reach no branch that enables aggregates, so Sum stays disabled for them. The fix is to make that first branch IntegerType, which gives the same DisableAggregateFunctions(False, hasAggregation) call that decimals get. DateType keeps disabling Avg and Sum.

In the criteria panel, the menu item for the time variant is added only when the field's ValueEditorType is PlainText and the data type is DateType. The comment says the time variant belongs to DateTime fields "with the normal editor". A date field with the default editor probably carries AutoSelect, not PlainText, so today the item never shows up for such fields. I'm changing the check to AutoSelect. The third argument still sets AlternateEditor, so the existing path through ValueClicked to ActivateEditor is unchanged.

For the test I build a small MySQL DataSet with an Orders table holding an Integer OrderID and a Date Placed, and bind a query and criteria panel to it. For each field in turn I add a return field and get its aggregate menu through reflection, since GetAggregateFunctionMenu is not public. I then check Sum's Enabled flag: false for Placed and true for OrderID. Next I call BuildValueMenu for an "equals" condition on Orders.Placed and read cm_Values through reflection to confirm that "Enter Value (with Time)" is listed. A small helper, CallFriend, keeps the reflection calls short. Both fixes are covered in one test because they come from the same fixture.